When the controller answers RESEND during a firmware upload, the group is not sent again whole. The first line of the group is skipped, so the flash ends up wrong. The whole group should go again from its first line, so the image in flash is correct.

On a RESEND reply, both resend branches count the error, set fileCounter back to fileCounter2, then only report "Resending corrupted data". The loop then adds 45 before it encodes the next line, so the retry starts one line past the group's first line. maxLen also keeps its value, and it probably tracks how many lines the group already holds, so the group's size and checksum would be wrong on the retry. I am stepping fileCounter back by 45 and zeroing maxLen in both branches, rather than changing the loop's increment, so the normal path stays as it is. The second branch needs the same treatment, since its logic is the same.

A test should damage the first line of block 0's last group, lines 81 to 92, through a UDP relay. The controller then answers RESEND. The test should expect "Resending corrupted data, block: 3600" in the log and check that the flash holds the image exactly.